Every signal component (exponential moving average, slew limit, deadband, Schmitt trigger, ramp and others) sets its input defaults through a cast to the typed parameter plus a `Parameters` alias. That is noisy and breaks silently if the parameter type changes. Defaults should be set directly on the added input.

Right now each component wraps the result of `inputs.AddNumber`, `AddInteger` or `AddBoolean` in a cast to `Parameters.Parameter<double>`, `<int>` or `<bool>`, then calls `Set` with the default. It carries a `using Parameters = Grasshopper2.Parameters;` alias even though `Grasshopper2.Parameters` is already imported, so the bare name `Parameter<T>` would already resolve. The cast exists only because the adder's return type is not being treated as the typed parameter. If the adders now hand back something `Set` can be called on directly, which still needs a look, the cast is pure noise. Worse, a wrong type argument would fail only at runtime, not at compile time.

I'm dropping the casts and the alias together in every signal component, not just this one, so the pattern stays consistent. Defaults must not change: 0.9 for Factor here, with the other components keeping theirs. A test should confirm that each optional input still starts with that default value.